Record types such as DeletionRecord still reach their tables through a DatabaseContext cast and the record-level IsValid helper. They should work directly against ProjectDataSet and its typed tables, with one shared id-validity check. Keeping the older access path alongside the new one leaves record construction and lookups inconsistent.

Today the DeletionRecord constructor casts the incoming ProjectDataSet to DatabaseContext before passing it to DeletionRecordBase. The RecurrenceId setter uses the inherited IsValid to decide whether to delete the referenced occurrence, both before the new id is stored and after it. The base constructor is moving to take a ProjectDataSet and register through dal.Deletions.InitializeRecord. That means the DatabaseContext cast has to go. I am keeping an explicit cast to ProjectDataSet here so it reads like the other generated record classes, though it is redundant. I am changing IsValid to DataRecord.IsValidId so the whole codebase uses one id check.

Sibling records change the same way, including DeletionRecordBase, GoalResourceRecord and RewardRecord. Other callers that still build records from a DatabaseContext will probably need updating and should be checked. A test should confirm three things. A new DeletionRecord gets a fresh Guid when none is valid. Setting RecurrenceId with a valid old id and a valid new id still deletes both referenced occurrences. An invalid id triggers no deletion.